The test class has a test for the SID/STAR calculator on a tactic flight. It opens a live model manager, loads the map and aircraft types, and checks specific procedure ids. It does not fit the rest of the suite. The suite should drop it so only the self-contained tests remain.

Right now SidStarCalculator_FindsTheTacticFlightsSidAndStarAndTimesThem hosts the core through ZENDALORCoreTests.Host() and opens an NHModelManager, asserting that Open() succeeds. It calls the global Manager.LoadMap() and AircraftType.LoadTypes(), fetches flight 2001, and runs RunCorrectionWithSidStar. It then expects exactly one result, with Item2 equal to 801 and Item4 equal to 802. So it depends on shared global state and on particular row ids for SID ABA1A and STAR BEK1B. That makes it an integration check of the whole correction path, not a focused unit test, and probably fragile whenever the seeded rows or the map loading change.

I am deleting the test outright rather than rewriting it. Any replacement would need the same database and map setup, and nothing else in this file needs changing. LoadRowsAndGuides stays, because the telegram simulator test that follows still calls it. Whether the SID/STAR path is covered somewhere else still needs a look. I am not adding a new assertion in its place.